On the MySQL source page of 批量伪原创, leaving the content field empty shows a message asking for the article ID field, which is the wrong field. The ID field itself can be left empty, although the batch run needs it to know which row to update. Loading should name the right missing field and refuse to run until an ID field is chosen too.

The load handler requires a table, the title field (ComboBox50) and ComboBox49. But ComboBox49 feeds the first subitem, which the batch run treats as the article content. Its empty-check message still says "必须选择文章ID对应的字段！", and the doc comment calls it the ID field. The real ID is ComboBox53: it becomes each item's Tag and the sort column. The MySQL batch run on Button98 uses that Tag in its `where` clause, so it depends on ComboBox53. Today ComboBox53 is only included in the check that the three fields differ, and nothing forces it to be filled. With it empty, the select probably fails, and under On Error Resume Next the handler just carries on.

I'll change ComboBox49's message to "必须选择文章内容对应的字段！" and add a matching required check for ComboBox53, with the ID message and focus on that box. It goes before the distinct-fields test, so an empty ID is reported as missing rather than slipping past that comparison. The doc comment gets corrected to match. A test should click load with content empty, then with ID empty, and expect each message in turn. After those refused loads, Button71 must still be enabled and ListView11 empty. Then it should load with all fields set and run the batch.